The playback setup code in the main window is hard to read because its local names mislead. The preparation screen's pieces use snake_case names like early_gate, unlike the rest of the code. A variable called bufferText actually holds the panel around the buffering label and bar. The episode-list button is called chosen. A comment about the extra player event handlers doesn't name the class it means. PlaybackTitle keeps a throwaway local. Please make these names and comments say what they are, with no change in behaviour, so the player code is easier to maintain.

Right now the playback path calls Preparation with the "Подключение к пирам…" status and a cancel that returns to ShowDetails. It then unpacks Host, Status and Indicator into early_gate, early_status and early_bar. These three names are the only snake_case locals in this stretch. "early" and "gate" say nothing about the object they hold, which is the preparation screen. The host goes to Page and to PrerollSession.Run. The status and bar are updated from the preload progress callback, which sets the bar to loaded * 100.0 / total and writes the percentage and byte counts into the status text. I'll call the result preparation and the parts preparationHost, preparationStatus and preparationBar. That matches the sibling method's own Preparation call, whose shell.Host and friends become preparation.Host and friends in the related renames.

The buffering overlay has the same kind of problem. The Column() that holds inlineBufferText and inlineBufferBar is named bufferText. So a reader meets inlineBufferText and bufferText side by side, and only one of them is text. Renaming it to bufferPanel makes the Border's Child read correctly. In the episode block, chosen is really the "Сезоны и серии" button that also serves as the popup's PlacementTarget. episodesButton says that directly.

The comment above the PlayerView construction talks about "the other version's player handlers" instead of naming the class. Those handlers are what add the resume position, the preroll's content events and the autonext setting at the end. I'll reword the comment to name PlayerView and keep the list of what it covers. PlaybackTitle stores the title in a local called movie, which also clashes with item.Movie being the JSON object. Inlining Data.Text(item.Movie, "title") into the return removes that confusion. The condition for appending the episode name stays the same: more than one file, or type "tv".

I considered extracting a small record or helper for the preparation tuple instead of renaming the locals. But the locals are captured by the preload lambda and passed to Run and Page separately. A bigger restructure would risk changing capture or cancellation behaviour for no gain. So the names change and the control flow does not. Nothing here touches token linking, the CreateLinkedTokenSource scope, pendingPreroll, or the exception filter around preloading.

Related renames in other parts of MainWindow go along with this so the naming style stays consistent across the partial class. They include shell becoming preparation, episodes becoming chooseEpisode, and the device row's self and remove_. Each one has to be checked so that every use of the old name is updated, including uses inside lambdas. The compiler will catch most misses, but a name that happens to shadow another local would not fail the build. So I need to make sure that no new name such as preparation collides with a field or an outer variable in each method.

There is no behaviour to pin down with a new unit test, because the output is meant to be identical. The check is a clean build plus a manual run through the player. Starting a title from the beginning should show the preparation screen with the percentage and byte progress. Cancelling should return to the card. The buffering overlay should still appear during playback. For a multi-file or tv release, the episodes popup should still anchor above its button. The window title should still read "title · episode" for series and just the title otherwise.